On the page for editing an image in a collection, the upload accepts any kind of file and saves it under whatever name the browser sends, which can include the client's folder path. Also, the height, width and display order the user types are ignored and always saved as "0". Uploads should be limited to common image types and stored under the bare file name, and the entered values should be saved.

Right now the upload branch appends fileAnh.FileName directly to the result of Server.MapPath("~/Anh/"), saves the file there, and stores that same name in anh. Some browsers send the full client path as the file name, and nothing checks what kind of file it is. I will strip the name down with Path.GetFileName and use that both for saving and for anh. I will also take its extension with Path.GetExtension, lowercased so ".JPG" still passes, and allow only .jpg, .jpeg, .png, .gif and .bmp. Checking ContentType would be another option, but that value comes from the client as well, and an extension list is simpler to reason about. I throw from inside the existing try so the catch that already handles save errors reports the failure. I still need to check what that catch does and what anh holds afterwards, so that a rejected upload does not leave a bad value to be saved.

Further down, Chieucao, Chieurong and Thutu are hard-coded to "0". I will read them from txtChieucao, txtChieurong and txtThutu. I need to confirm that those controls exist in the markup and are filled in when the page loads. They are stored as raw strings with no numeric check, which is the same way the other fields are assigned here. Tests should cover: an uppercase image extension is accepted, a non-image file is rejected, a name containing a path is saved as just the bare file name, and edited dimensions and order are saved.